The backing delegate behind the SendStatusEvent event on the channel data view is called `az`. That name says nothing, so anyone reading the subscription code or the ACOBI read path has to work out what it holds. It should carry a descriptive name, and behaviour should stay exactly the same.

SendStatusEvent is a custom event with explicit add and remove accessors. They store handlers in a private delegate field named `az`. The ACOBI read path queues the request and sets Factory.ApplicationType to APP_TYPE.ACOBI. It then checks `az` for null and calls it with true, so the listener re-enables sending. The comments around both places also say `az`. A name like that hides that the field holds DisableSendEventHandler subscribers. I'll rename it to disableSendHandler, which matches the delegate type and the event's purpose.

This is a rename only. The field declaration has to change along with its uses in the add and remove accessors, the null check, the invocation and both comments. Any other reference in the class, such as the call the comment places in ChannelDataView_Load, still needs a look so nothing stays on the old name. The null guard, the order of queuing the request before switching the application type, and the true argument all stay as they are. A test should show that a subscriber still receives true after the ACOBI read request is queued. It should also show that with no subscriber nothing throws.